Across the REST API client services, many methods store a result in a local variable and return it on the next line. The temporaries add noise and make the methods harder to read. Return the values directly, with no change in behaviour.

In this file transfer service, three success paths each assign a result to a local and then return it. One deserialises the response string with FromJson<FileDescriptionResult>, one awaits ReadAsByteArrayAsync, and one wraps the buffer from privatebufer.ToArray() in ActionResult<byte[]>.CreateSuccess. The locals (zipxInfo, respons, result) carry no meaning the expression itself lacks, so I return each expression directly. The same pattern shows up in the model-act, institution, keyword, legal-act-collection and organizational-structure services, and I clean those up the same way.

I keep the buf local. It names a separate step, and the comment there notes that ToArray is an extension from the project's own namespaces. Evaluation order stays the same and the await is still awaited, so exceptions, the non-success branches and their messages stay as they are. No new test is needed. The existing calls should return identical values, and a compile plus the current tests should be enough to confirm it.